The Small Business Cyvatix import plugin tells the host it uses a GPF connection, but it actually imports DBF files. Its parameter-definition and post-export-cleanup methods also do not take part in the base plugin contract. The plugin should report a DBF file connection, and the host should call its own parameter and cleanup behaviour.

Today the plugin reports `ConnectionType.Gpf`, so the host probably builds or validates the wrong kind of connection for it. Its `BuildParameterDefinitions` is a plain public method, and `BuildPostExportCleanupQueries` is declared `virtual`. Both sit beside members of the same signature that the base plugin type declares as overridable, so they hide those members instead of overriding them. A call through the base reference would then skip the plugin's versions. I will switch the connection type to `ConnectionType.FileDbf` and mark both methods `override`. The CSV import plugin needs the same treatment, with `FileCsv` in place of `None`, because it has the same hiding problem. Keeping the methods `virtual` or using `new` would not help, since the host works through the base type.

Behaviour stays the same: both methods still return empty lists. A test should load the plugin through its base type. It should assert that `ConnectionType` is `FileDbf` and that both methods, called polymorphically, return empty collections. Any code that switches on `Gpf` for this plugin still needs a look.